Listing COM ports misbehaves in two cases. If the system call that opens the device information set fails, the failure goes unnoticed and enumeration carries on with an invalid handle. A port whose display text has no "(COMx)" part makes the code throw instead of being listed. Both should be handled so that port discovery is reliable.

The enumeration calls SetupDiGetClassDevs and treats only IntPtr.Zero as failure. That function signals failure with INVALID_HANDLE_VALUE, which is -1, so a real failure gets past the check and the invalid handle is then used. I'll compare against new IntPtr(-1). That way the existing "Failed to get device information set" exception actually fires.

The description parser splits text such as "USB Serial Port (COM3)" at the last '('. When there is no parenthesis, idx is -1 and Substring(0, idx - 1) gets a negative length, which throws. If '(' is the first character, idx - 1 is -1 and it throws as well. I'll clamp both Substring arguments at zero. Text without a parenthesis then gives an empty decsription, and the whole text, trimmed of spaces and brackets, becomes the name. The normal case keeps its present result. Tests should check three inputs: "USB Serial Port (COM3)" gives "USB Serial Port" and "COM3", plain "COM5" gives an empty description and "COM5", and "(COM3)" gives an empty description and "COM3".